The message-parsing code in PopMail is hard to follow. Splitting a message into header and body uses the CRLF constant for the header but a bare number for the body offset. The private value-parsing helper also has parameter names whose meaning is unclear. I want this code to read clearly so the next person can maintain it safely. Parsing results should stay exactly the same.

When a message is split, the header is cut at `p1 + PopMail.CRLF.Length`, but the body starts at `p1 + 2`. Both offsets mean "skip one line break," yet only one says so. Someone reading the body line has to guess where the 2 comes from, and the comment above it repeats the literal. `CRLF` is probably "\r\n", so its length is 2. If so, writing the body offset in terms of `PopMail.CRLF.Length` changes nothing at runtime and makes the two offsets visibly match. The comment should describe what happens, skipping one CRLF so the second ends up in the body, where `Trim` then drops it, rather than repeat the number.

In `parseValue`, the parameter `posix` is really the terminator that the value is cut at, so `postfix` says what it is. `include1` controls whether the returned value starts at the matched prefix or just after it, so `includePrefix` fits. The comment about cutting at the first terminator needs the same renaming.

The method is private, and callers probably pass arguments by position, so the renames shouldn't ripple outward. I still need to check that no call inside the class uses named arguments with the old names. The behaviour when the terminator is missing, where `IndexOf` returns -1 and `Substring` throws, stays as it is because this is a rename-only cleanup. A test should pin down that a sample message still yields the same body, `MessageId`, `Subject` and `From`. It should also check that `parseValue` returns the same strings with `includePrefix` both true and false.